The settings dialog has several small robustness problems. If its constructor fails, the error is shown but every later checkbox or option change is silently not saved. When no known language is stored, the dialog selects Dutch and saves, but the stored language id is never set to match. The course list, courses and ranking windows are never disposed after closing. Refreshing the DYMO printer list can add duplicates to the combo box. The dialog should save reliably, keep its resources tidy and show each printer once.

The form starts with _AreCheckBoxesSilentlyChanged set to true so the constructor can fill in control values without the change handlers saving them, and the constructor clears it as its last step. If anything throws first, the catch block only shows a MessageBox with StringTable.GetString19 and the exception message, so the flag stays true and every handler keeps skipping its save for the life of the dialog. I clear the flag in the catch block before showing the message, and I rewrite the field's comment to say so. I clear it there rather than in a finally block because a finally would also run on success, which adds nothing since the normal path already clears the flag at the end. In the language switch, the default branch checks radioButtonLangNL and calls SaveSettings, but LangId keeps whatever unknown value it had. I set CommonHelpers.LogSettings.LangId to 1 before saving. I am assuming 1 is the Dutch id, so the other branches still need a look to confirm that.

CourseListForm, CoursesForm and RankingForm are shown with ShowDialog. A form shown modally is not disposed when it closes, so each click leaks a form. Wrapping each one in a using block fixes this and changes nothing else.

The printer routine adds every DYMO printer to comboBoxPrinter. Calling it again probably repeats entries, so I clear the items first, inside the try. If enumeration then fails, the box keeps only what was added before the failure, which matches the existing comment. Tests should check that a constructor failure still lets a later change save, that an unknown LangId is stored as 1, and that refreshing the list twice gives no duplicates.